The generated RequestAmendmentViewController partial files carry many `using` directives for namespaces and aliases the code never touches. Some of these point at assemblies the project may no longer reference. The clutter hides real dependencies and makes the generated code noisy. It also risks build breaks when those namespaces move or disappear. The directives should be trimmed down to what each file actually uses.

This file belongs to the generated partial set for `RequestAmendmentViewControllerGenerated` in the `AlneDex.Mvc.Community.Tendering.Controllers.Generated` namespace. It imports several namespaces that nothing in its body uses: `CompositeViewEngine`, `ServiceModelResolver`, `DM.Enums` and `AlneDex.Community.Enums`. It also declares the `BALCommunityServicesGen` and `SourcesService` aliases, which nothing here refers to. I want to drop those and keep the ones whose types the file really uses, such as the view elements, tree model, expressions, collections and helpers. I am removing them rather than adding assembly references, because the goal is a smaller, honest dependency surface.

The sibling partials get the same treatment. In them, one declaration of the class gains `partial` so all its parts agree. Another refers to `CommunityControllerBase` through its new namespace path. I still need to confirm nothing in the rest of this file needs an alias or enum from the dropped namespaces. The check is simply that the project compiles with no missing type errors. Behaviour should not change.